Test code simulates mouse clicks by calling Engine.PressMouse with a bare 0. That includes the climb pause tests, the purchase tests and the "mouse" command in the script runner. A reader cannot tell which button 0 means. Call sites should name the left button explicitly, so tests read clearly and the wrong button is hard to pass.

Right now every simulated click passes the literal 0 to Engine.PressMouse. In the climb test this happens once while the game is paused, to check that SettingManager.score does not change. It happens again after resumeGameButtonClick, where the click should end up with pauseMenu.pauseGame true. The 0 probably follows Unity's convention that button 0 is the left button, but nothing at the call site says so. Other button indices would compile just as easily.

I'll make every caller pass MouseButton.LEFT_BUTTON, and Engine.PressMouse probably needs its parameter typed to match. The same replacement goes into PurchaseTests and the "mouse" case in Program, so no bare-integer calls remain. I still need to check how the engine maps the named value onto whatever button lookup the game code does. If the left button were to resolve to something other than 0, clicks would stop registering. The existing assertions cover this: the paused score stays equal, the resumed game pauses again, and timeScale is 0 after the purchase flow. They should pass unchanged.